When the player enters the create room after a story session, the opening swap-in should show the hero they last played as. The room does not read the saved last-used character at startup. So if the player came with Jake, the swap-in may play for a different hero, and the room does not match the save. The wanted result is that, with Jake saved as the last character, the room plays Jake's swap-in, then the tutorial conversation, then shows the selection menu. This flow also needs a story test so it stays fixed.

CreateRoom.Start sets Game.inCreateRoom, hides the HUD and deactivates playerCharacter before the swap-in runs. The animation clip comes from the `character` field. Nothing in Start sets that field from the save, so it keeps whatever value it started with, probably an inspector default, rather than the hero the player actually used. I'll set `character` from GameSaveData.GetLastCharacterUsed() at the top of Start, so every later step (the swap-in clip, the tutorial, the menu) uses the saved hero. Reading the save here is better than having the title screen or story flow push the character into the room. The character wheel already writes the last hero to the save, and the room can be entered in more than one way, so the save is the one common source. One open question is what GetLastCharacterUsed returns when nothing has been saved yet. I should check it gives a sensible default hero.

The test goes in the story tests file, and the header comment needs updating to list the create room's opening swap-in. The test saves Jake through SetLastCharacterUsed and Save. It then builds the CreateRoom scene through Program.SceneBuilt: it wires the HUD with WireStoryScene and fills in the fields Start and the sequence need. Those are playerCharacter, a tk2dSpriteAnimator on the swapper, a portal with a BoxCollider2D, the scroller container, the selection menu (starting inactive) and a tk2dUIScrollableArea.

The test should check the order of events. It loads the level and runs a frame, waits for the hero to be hidden, then waits for the hero to show again. At that point the animator's current clip must be "Jake_SwapIn". After that the selection menu must become active, and "CreateRoomTutorial" must be among the ended conversations. This shows that the swap-in follows the saved hero, not a default, and that the tutorial still runs before the menu.